The scholarship search by amount currently passes whatever the user types straight to the database, so a non-numeric entry can only fail in the query rather than get a clear message. Searches should accept only a whole number and warn the user otherwise. Separately, closing this window always cancels the close, which also blocks program exit and Windows shutdown. The user's close should still just hide it.

Selectstu_id_Click checks only for empty input, then hands the trimmed text of s_pay to AddWithValue for @Pay, so the parameter goes out as a string. The database then has to compare that text against Pay. Garbage such as letters probably surfaces as a conversion error out of sda.Fill rather than as a message. Pay holds a whole number, so I parse with int.TryParse first, show "金额必须为数字!" when it fails, and pass the parsed int as the parameter. The empty check stays first with its own message. Decimal input like "100.5" is refused too, which matches a whole-number column. A test should pin down three things: letters produce the message without touching the database, "100" returns matching rows, and surrounding spaces are trimmed before parsing.

The FormClosing handler hides the form and sets e.Cancel to true unconditionally. That keeps the single instance reusable, but it also vetoes closes from application exit or Windows shutdown. I cancel only when CloseReason is UserClosing, so the user's close still just hides the form. This is the same handler pattern the other forms use, and they need the identical fix.